When loose files are inserted into a pak archive, entries that are kept or replaced lose their original names. They come back as the lowercased bare file name, without folder or case. The archive's own names, including folder and case, should be preserved so the game still finds its files.

Right now PakInserter.InsertFolder records kept entries under `searchname`, which is the search form of the name. The test expects "keep.bin" and "tex.dds", so that form is probably lowercased and has no folder. Replacements are written under the insertMap key, which is built from SearchName of the loose file's bare name. A nested, mixed-case entry like "Data/Keep.bin" therefore gets flattened. The fix is to store the original `name` for kept entries. For entries a loose file replaces, I record `searchname -> name` in a case-insensitive dictionary and use that archive name when writing the replacement. Matching still goes through the search key, so case-only collisions between loose files still collapse to one entry and the last one wins.

Brand-new loose files have no archive name, so they still go in under their key, as "new.txt" shows. The test should seed an archive with "Data/Keep.bin" and "Data/Tex.DDS". It should then check three things. The kept entry keeps its name, flags and bytes. The replaced entry keeps its archive name but has zeroed flags and the new data. The new file appears under its own name.